The Start method of SatisfactionParticles builds its particle pool in four temporary List collections, but their names end in "Array" (particlePoolTransformArray and so on). That misleads anyone reading the code, because only the fields they are turned into are arrays. The spawned particle variable is also declared as null on one line and assigned on the next, for no reason. Clean this up so the names say what the variables are and the declaration is direct. Pool behaviour must not change. This is part of a wider readability pass over the project's scripts.

Right now Start loops over particleTypes. For each type it loops frequency times, instantiates the particlePrefab and scales it by the type's scale times a random factor between 0.8 and 1.2. It then appends the particle's transform, its Renderer, its resulting localScale and the type's textureTileScale to four local List objects, hides the object from the hierarchy and bumps particlePoolSize. Afterwards each list is converted with ToArray into the matching field: particlePoolTransforms, particlePoolRenderers, initScales and textureTileScales. The locals are Lists but are named with an "Array" suffix, which clashes with the array fields they feed. spawnedParticle is declared null and then assigned on the next line.

I'll rename the four locals with a "List" suffix so the split is clear: build a list, then convert it to an array. I'm keeping the List-then-ToArray approach. Preallocating arrays would mean summing the frequencies first, and that's more churn than a naming cleanup calls for. I'll fold spawnedParticle's declaration into the Instantiate call. Order of calls stays the same, including the Random.Range call for each particle, so random output and pool contents are unchanged. The camera lookup and targetScreenPosition setup that follow stay as they are.

The locals are only used inside Start, so nothing else in the file should need touching, though a quick search for the old names is worth doing. No dedicated test makes sense for a rename. The check is that the project compiles and that the four fields still get one entry per spawned particle, in the same order, with particlePoolSize equal to their length.